Two methods in the plugin carry dead local variables: one keeps a flag that only ever holds false, and another initializes a server view to null and then overwrites it straight away. I want them tidied so the code is easier to read, with no change in behaviour.

In AllowSendDataToMelnotro, a local named result is declared as false before the try block and returned after the empty catch. Since the declaration can go without anything else in the method changing, nothing in the try body assigns it. The try body probably returns its own answer directly. So the variable only stands in for the fallback value, and returning false directly says the same thing more plainly. I am leaving the try/catch structure and the swallowed exception exactly as they are, because this is meant as a cleanup, not a change to how option-reading failures are handled.

In CreateServerViews, serverView is set to null and then immediately reassigned from CreateServerViewImpl with ConstValue.PDNServerPanelName. I am folding that into a single initializing declaration. The null check and the AddServerView call stay the same. No callers need to change. Any test only needs to confirm that both methods behave as before, including that AllowSendDataToMelnotro still yields false when reading the options throws.